The help-menu test for "Help Setup Program" creates its own DOC folder and a fake HowToSetup.pdf beside the program, then deletes the whole folder. Now that the build ships the help documents there, the test should rely on them and stop deleting them.

Today HelpFileItem_OpensTheHowToDocumentOfTheDocFolder builds a path to DOC under Program.ApplicationDirectory and creates the directory. It writes a stub "%PDF-1.4" HowToSetup.pdf there and clicks the Help Setup Program item, answering any dialog with Cancel. It asserts that nothing was answered and that the opened path is that file. In a finally block it then runs Directory.Delete(doc, true). The build puts blank placeholder help documents in DOC next to the program, so this delete would wipe files the build supplies. Other tests that expect them would then break or become order-dependent. The stub write would also overwrite the placeholder.

I am dropping the setup and cleanup entirely rather than backing up and restoring the folder. The test then asserts against the DOC path the build provides, and a short comment says where the file comes from. The test should still pin two things: the click raises no dialog, and the opened path is exactly Program.ApplicationDirectory\DOC\HowToSetup.pdf. It now depends on the build output containing that file, which I should probably confirm in the project's build configuration.